Control texts cannot be managed through ControlTextBus right now. Every method (listing all rows as a list, hashtable or table, fetching one by control name, and adding, updating, deleting or saving) runs the Status procedures instead of the ControlText ones. The caption data for form controls never gets read or written. The same mistake is in ConfigBus. I want ControlTextBus to read and write control text records, looked up by control name, so forms can show and change their button and label captions. Saving a new name should add it, and saving an existing name should replace its text.

Every public method in ControlTextBus passes a procedure name to ControlTextDataAccess.GetAction, and every one of those names starts with Status. GetListArr, GetListHash and GetListTable use the bare "Status_GetAll". GetItemByKey, AddNew, Update, Delete and Save use bracketed names such as "[Status_GetByKey]" and "[Status_Insert]". The class probably started as a copy of a status bus and never had its procedure names changed. So it reads and writes the status data, not control text. ConfigBus has the same problem, and I'm fixing it at the same time with Config names.

I'll change only the Status prefix to ControlText and keep each method's existing form. That means the GetAll calls stay bare, the rest stay bracketed, and GetItemByKey keeps its inline string. I could also route everything through the shared sql field or make the bracket style uniform, but that widens the change without fixing anything. Whether GetAction passes the name through unchanged or combines it with a table constant the way MessageTextDataAccess does through DbHelper.ProcName still needs a look. If it combines them, the prefix might be doubled. The ControlText procedures also need to exist in the database and take the entity's Name and the new Text property.

A few behaviours stay as they are. AddNew, Update, Delete and Save always return 1, whatever the procedure does. GetItemByKey returns the first matching row, or Nothing when nothing matches. Lookups in the hashtable use uppercase keys such as "BTNCLOSE", so the hash key is probably the name folded to uppercase. That needs confirming in the code that builds the hashtable.

The test should seed two control texts and run Update on one. It should then Save a new name and Save an existing one, so both the insert and the replace paths of Save are covered. After deleting the new name, it should check four things: GetItemByKey returns the updated text, the hashtable entry has the replaced text, both list forms have exactly two rows, and GetItemByKey returns Nothing for the deleted name.